The interop struct for the "regions changed" Party state change names its own field types and its class-pointer type with partially qualified names such as PartyCSharpSDK.Interop.PARTY_STATE_CHANGE. The project is gaining new PlayFab Party bindings, and from inside the PartyCSharpSDK.Interop namespace those names can bind to the wrong symbol if anything nearer in scope is also called PartyCSharpSDK. I want every type reference in this struct to resolve to the intended types no matter what else is declared, matching the sibling interop structs. Layout, field names and runtime lookups must stay as they are.

Right now PARTY_REGIONS_CHANGED_STATE_CHANGE is an explicit-layout struct with three readonly fields: stateChange at offset 0, result at offset 4 and errorDetail (a uint) at offset 8. Its static constructor first stores the class pointer in Il2CppClassPointerStore for the struct, then calls il2cpp_runtime_class_init on it, and then resolves three field-info pointers by the names "stateChange", "result" and "errorDetail". Every reference to a PartyCSharpSDK.Interop type in the struct uses the form PartyCSharpSDK.Interop.Something, written from inside namespace PartyCSharpSDK.Interop.

The weakness is in how C# resolves that form. The compiler looks up the first identifier, PartyCSharpSDK, starting from the innermost enclosing scope and working outward. If any type, nested type or namespace named PartyCSharpSDK becomes visible before the global namespace, these references bind to it, and the file either stops compiling or refers to the wrong thing. More bindings are being added at the same time, including the new GamePlayer members and the ErrorMessage getter on PlayFabMultiplayerManagerErrorArgs, so the set of names in scope is growing. A fully rooted name makes this file immune to that growth. Whether a clashing name already exists still needs a look.

I'll prefix every reference with global::, on the two field types and on each generic argument to Il2CppClassPointerStore. A using alias or dropping the namespace prefix would look shorter. But a bare PARTY_STATE_CHANGE is open to the same shadowing, and an alias adds a second convention. The network-descriptor struct is getting the same global:: treatment in this pass, so rooting the names keeps the interop files consistent and is purely mechanical.

The string arguments must not change. "Assembly-CSharp.dll", the namespace "PartyCSharpSDK.Interop" and the class name passed to GetIl2CppClass are runtime names, not C# symbols. The field-name strings must keep matching the runtime's field names, as the existing comment warns. The offsets, the order of operations in the static constructor and the uint type of errorDetail also stay as they are, because only the way the compiler finds the types changes. The other interop structs that still use the unrooted form probably need the same edit, and I should check them.

Verification is mostly that the project compiles with the new Party bindings in place. A test should still load the struct, confirm that the class pointer and all three field-info pointers are non-zero, and check that marshalled values land at offsets 0, 4 and 8, so the qualification is shown to change nothing at runtime.